Grouping grid rows by a date column puts rows in the wrong groups. A row's date is taken from the group-by row rather than from the row itself, and the "same quarter" check matches month windows, not calendar quarters. Rows should group by their own date, into the correct quarter.

GetGroupByValueHelper receives both the group-by row and the data row but ignores the row. It returns groupByRow.Value when that is a DateTime, so every row is measured against the group's value instead of its own date. I will read the row's cell value via row.GetCellValue(groupByRow.Column) and keep the DateTime.MinValue fallback for null or non-date cells. Callers that pass a group-by row whose Value is not yet set probably rely on this helper, so they still need a look.

The quarter comparison checks the year first and then accepts x when x.Month >= y.Month and x.Month < y.Month + 3. That is a three-month window starting at y's month. It is not symmetric: with y in February, x in April matches, but with y in April, x in February does not. I could clamp the window, but comparing quarter indices, (Month - 1) / 3, is simpler and symmetric. Tests should pin down the boundaries: March vs April differ, January vs March match, and swapping x and y gives the same result.